Saving chart options for a scene that has no data table is broken: the option is not written or read back correctly, so settings like the 3D text are lost or the table shows up as a folder path. Saving and reopening should keep every option, with the data table still empty.

When the options are written, the absolute DataTable path is turned into a path relative to the scene manager's directory with Path.GetRelativePath. When they are read, the stored value is combined with that directory and run through Path.GetFullPath. Neither step treats an empty value as a special case. On save, passing an empty DataTable to GetRelativePath probably throws, which would abort writing the whole option element. On load, combining the directory with an empty string just yields the directory itself, so an empty entry comes back as the scene manager's folder rather than "no table".

I want the empty string to mean "no table" in both directions, so I guard each conversion and keep the value empty when it is empty. I could instead normalise on read only, but the save side has to be fixed anyway, and the two sides should stay symmetric. The existing comment about the relative and absolute forms needs to say that an empty value stays empty. A test should open a scene, set a 3D text without choosing a table, apply, reopen, and check that Text3d is saved and DataTable reads back as "".